Object labels keep their old layout when only the font size or the typeface changes. The cached label is reused, so the text stays in the previous font or size until the label text, display scale or brush also changes. Labels should re-lay out whenever any of these inputs change.

Thing.GetLabel caches one FormattedText per object and builds its key from the label text, pixelsPerDip and the brush's hash code. The existing comment admits that typeface and size are left out of the key. So a caller that passes a new face or size gets back the stale layout, which was measured and styled for the old values. The obvious fix is to make the key cover every input of the layout. I add face.GetHashCode() and the size to the string key. I keep the single-entry string key and don't switch to a tuple or compare fields, because that matches how the brush is already keyed. A hash collision could in theory hide a change, the same risk the brush already carries.

The truncation rule that follows is unaffected, since it only depends on the text. A test should call GetLabel twice with the same text, brush and scale but a different size, and then a different typeface. It should assert a fresh FormattedText each time. An identical call should still return the cached instance.